The PST parsing code that reads the 7C table headers, builds rows from table data, and walks subnode and index entries is harder to read than it needs to be. Many expressions carry casts that change nothing, and a loop variable has a name that tells the reader nothing. I want this code tidied so that every cast or name that remains does real work, and so that reviewers of this recovery logic are not misled. What the code reads, which ids resolve, and which rows and columns come out must all stay exactly the same.

The code already does what it should. Each byte of the 7C header and its column descriptors is read with `binReader.ReadByte()` and then cast to `byte`. That method already returns a byte, so the cast only makes the reader wonder whether a conversion is happening. The same holds for `(int)m_BinaryReader.ReadInt32()` on the subnode id, and for the `(long)` casts on `childSubNode.DescID`, `childSubNode.ListID`, `descID` and `childID` before they go to `m_uniqueIndexDictList.TryGetValue`. `DescID` and `ListID` are assigned straight from `ReadInt64()` and masked with a 64-bit constant, so they are already `long`. The `descID` and `childID` locals are used the same way and are very likely `long` too. I will confirm their declarations before I drop those casts.

The one cast that needs a careful look is the subnode id. The comment says the mask widens the id into an unsigned 32-bit range held in a long. In C#, `int & 0xFFFFFFFF` promotes both operands to `long`, because the literal is a `uint`. The int is sign-extended first and the mask then clears the upper 32 bits. Without the `(int)` cast the operand is still the int that `ReadInt32()` returns, so the promotion and the result are the same. A raw value with the high bit set still becomes a positive long of at least 2^31, not a negative one. The comment stays accurate, so I keep it.

In the row-building loop, `foreach (ArrayList Ar in arrRows)` uses a capitalised, meaningless name. I want a plain local name there. The inner loop over `_7CDataElement` items then reads naturally, and the name cannot be mistaken for a type or property. The inner `_7cCol` loop variable reuses a name from the column-reading section above. It lives in a separate scope, so I leave it as it is.

I am deliberately not touching the logic around these lines. The rule that drops columns whose `DataOffset` lies beyond `rgib[2]` stays. So does the behaviour where unlisted and multi-valued cell types leave their column empty. The masks with `0x7FFFFFFFFFFFFFFE` stay, a zero `ListID` still counts as available, and the loops still end at the first id that does not resolve. Changing any of these would mix a behaviour change into a readability pass and make both harder to review.

The same cleanup belongs in the neighbouring files of this namespace. In the page metadata reader, the locals named `num`, `num2`, `num3` and `array` should get names that say what they hold: the index array value, the running minimum, the referenced page number and the page bytes. The comment that names `num2` has to follow the rename. In the property reader, comparisons against `0x0102` and `0x102` should use the binary property type from the `PropertyType` enum, cast to `short` to match `RefType`. The `m_`-prefixed locals there should drop the prefix, because they are not fields. In the decryption routine, `bQ2` and `bQ3` should become names that say they are the low and high key bytes, and its comments must be updated to match.

Because the aim is zero behaviour change, the useful test compares output on the same input files. The tables produced from 7C data must be identical before and after. That covers column names, the count of rows and the cell values, including binary cells rendered as hex. The subnode and index walks must resolve the same set of nodes. One case worth pinning down is a subnode entry whose raw 32-bit id has the high bit set: its `Id` must still come out as the positive masked value. Another is a chain that stops at an unresolvable id: it must stop at the same entry as before.